Three problems on the equipment shop screen. After buying a returner or blocker item at its sale price, the screen itself can still treat the sale as running, even though GameVars has already ended it. On screens wider than 1500 px, the owned-items list gets a font larger than the size computed to fit its box. And when no MenuSounds object exists in the scene, the purchase sounds throw a null reference. The sale should end everywhere after one purchase, the list should fit on wide screens, and purchases should work without sounds.

On a sale purchase, the code sets gameVars.enableReturnerEquipmentSale or gameVars.enableBlockerEquipmentSale to false and nothing else. This screen also keeps its own returnerSaleEnabled and blockerSaleEnabled, probably cached from GameVars when it starts, so they stay true and the next purchase can still see the sale. The smallest fix is to clear the matching screen flag in the same assignment. I want to check what else reads those flags, and whether they are read anywhere other than through isOnSale.

For the owned-items list, newFontSize is boxNormalized.height divided by (ownedItems.length + 4). SetOwnedItemsFontSize then multiplies its argument by 1.5 when the screen is wider than 1500 px, so the fitted size grows again and overflows the box. I could remove the scaling inside SetOwnedItemsFontSize, but other callers probably depend on it. Instead, at this call site I divide by 1.5 when Screen.width > 1500, so after the scaling the size comes back to newFontSize. That only works if the width test here matches the one inside SetOwnedItemsFontSize exactly, including strict greater-than, so I need to look at that method. The Normalize fix in Utils, which now really scales width and height by the screen size, will change boxNormalized.height, so the fitted size should be checked again with it.

menuSounds stays null when Start finds no MenuSounds object. PlayPurchasedSounds calls it three times across its waits, so each call needs its own null check, the same guard ScoreBoard, GameSummary and CreditDisplay are getting. Tests should cover three things. A second purchase after a sale purchase costs full price. On a screen wider than 1500 px, the list font equals the computed fitting size. A purchase in a scene with no MenuSounds object completes without throwing.